The printer-mode detection code is hard to read. The variable that holds the printer name is called `nameLower`, but it actually holds the upper-cased name, and a comment has to warn readers about the mismatch. The method signature also spells out the full namespace for the logger type. This is inconsistent with the rest of the codebase, where short type names are normal. Anyone adding a new printer pattern could easily write it in the wrong case. I want the naming and the signature to say what they mean. Detection results and printing behaviour must stay exactly as they are now.

The detection method upper-cases the printer name with `ToUpperInvariant`, and a null name becomes an empty string. It then runs two chains of `Contains` checks. The first chain covers dot-matrix markers such as "TM-U", "LX-", "OKI" and "MICROLINE", and a match returns "DotMatrix". The second chain covers inkjet, laser and virtual drivers such as "LASERJET", "PDF", "HP " and the "EPSON L…" models, and a match returns "WindowsDriver". Per the comment, anything else resolves to "EscPos". Every literal is upper case, which is correct because the comparison runs on the upper-cased string. The only problem is that the variable is named `nameLower`. The existing comment even starts with "Despite the variable name…", which is a sign the name itself is wrong.

I could make the name true by switching to `ToLowerInvariant` and rewriting every pattern in lower case. I could also drop the casing step and use a case-insensitive `Contains` overload. Both options touch every literal in two long chains, and that makes it easy to introduce a typo that silently changes which printers match. Renaming the variable to `nameUpper` keeps every pattern byte-for-byte identical. Only the identifier changes, so behaviour cannot drift. I'll rewrite the comment so it simply states that the name is upper-cased and patterns must be upper case, and keep the note about null becoming empty and resolving to "EscPos".

The other part is the signature of the print entry point. It currently uses the fully qualified `Microsoft.Extensions.Logging.ILogger?`. Elsewhere the project already writes `ILogger<EscPosReceiptBuilder>` unqualified, so the logging namespace is probably already in scope through implicit or global usings. I still need to check that this file sees it, and that no other `ILogger` type in scope makes the short name ambiguous. The endpoint files have the same verbosity, with `Microsoft.AspNetCore.Builder.WebApplication` and `Microsoft.Extensions.Configuration.IConfiguration`. Those get shortened too, and each needs the same check that the namespaces resolve. While I'm there, I'll inline a couple of single-use locals in the GDI printer, the default `PrinterSettings` name and the discount line string. Both are purely cosmetic.

For edge cases, the default value stays null, so callers passing nothing or a typed logger are unaffected. The method must keep checking the dot-matrix chain before the driver chain. I'm not reordering anything, so a name that matches both lists still resolves the same way. The comment above the switch says configured modes are matched case-insensitively and that unrecognised values fall through. That logic stays as it is.

Since nothing functional should change, the important thing is to pin the existing behaviour so the rename is provably neutral. A test should feed mixed-case names and assert the results. "Epson TM-U220" should give "DotMatrix". "HP LaserJet Pro" and "Microsoft Print to PDF" should give "WindowsDriver". An unknown thermal name, an empty string and null should give "EscPos". The test should also confirm that an explicitly configured mode still short-circuits detection.

Beyond that, the project just needs to build cleanly after the namespace shortening. Any call site that names the logger parameter explicitly keeps working, because the parameter name `logger` does not change.